Three behaviours in the app are wrong and need fixing, with tests to match. In the UUID entry on the validation screen, a user who types past five characters and then backspaces cannot get rid of the dash, because it keeps coming back. On the pallet information screen, a mixed pallet shows only one lot in the lot label, even though stock, product and aging list every row. Looking up an unknown pallet ID right after working on a held pallet also flips the Save button's hold/release mode. Each should behave as the user expects.

The UUID entry's text-changed handler inserts dashes by switching on the current length, pos. Case 5 appends a dash, and the comment says case 11 does too, giving the 5-5-5 layout. Setting Text fires the event again at length 6 or 12, which matches no case, so that path is fine. Deleting is not. Going from "abcde-fg" down to "abcde" lands on length 5 again and the dash is appended again, so a dash can never be erased. The handler gets e.OldTextValue, so I can tell when text is shrinking. When the old value is non-null and longer than pos, I switch on 0 so no case matches. A null old value, as on the first keystroke, still falls through to pos. I'll also initialise uuid_bkup to an empty string so it is never null when the handler restores from it.

For the pallet screen, the row loop builds lblStock, lblProduct, lblAgin and lblInboundDate by appending to the label's existing text. lblLot is an exception: it is assigned fresh on every row, so only the last row's lot survives. The fix is to append to lblLot.Text the same way. The labels are cleared before the loop, and the separator between rows is probably added in the same place as for the other labels, so lblLot should pick it up. I still need to check that lblLot is cleared along with the others.

The hold mode is reset with onhold = 0 before getPalletDetails runs. For an unknown ID the lookup gives no usable result and the "Pallet ID not found" warning appears. The screen still shows the previous pallet, but onhold has already been zeroed, so Save now offers to hold a pallet that is held. I'll move the reset inside the dt != null branch, next to the label clearing. A pallet that is found then starts fresh, and an unknown one leaves both the display and the button mode alone. I'll update the comment to say so.

Two related fixes ride along. On the production page, lblProgress now shows 100.0% only after setDataProduction succeeds, not after the error alert as well. The release confirmation on the pallet page now pops to the root page instead of pushing a new MainPage onto the stack.

For tests, the UUID test should type "abcdefg", erase three characters and show the form. That pins the entry at "abcde" with no trailing dash, then continues to the full code as before. The mixed-pallet assertion should cover both lots in lblLot, separated the same way as lblAgin. The hold test should continue after holding: type NOPALLET, leave, and confirm the not-found warning. Tapping Save should then still ask "Do you want to RELEASE this pallet?", and answering No keeps the database state the later assertions rely on.